In the collision branch of the step code, the trace message is assembled from locals named arg2 through arg6. Those names say nothing about which collision detail each one holds, so the code is hard to read and easy to get wrong when the message is extended. The locals should have descriptive names that match the project's naming style. The trace output must stay exactly the same.

When mOLastStep.Collided is set, the method builds five fragments and passes them to fTrace with the format "step: collided{0}{1}{2}{3}{4}". The fragments are the door or object hit, the heading deflection with mORecord.FineHeading, stuck, drowned and ceiling. The locals holding them are named arg2 to arg6, which are only positional names. A reader has to work back from each ternary to know what fills each slot, and a reorder or insertion could put an argument in the wrong place without anyone noticing.

I only want to rename, using the prefix style the class already follows: mO for object members, and probably lO and ls for local object and local string. That gives lOCollidedWith, lsDeflected, lsStuck, lsDrowned and lsCeiling. I could inline the ternaries into the fTrace call instead, but that would make one long, dense line. Named locals document each slot better. Types, expressions, argument order and the format string all stay as they are, and nothing outside this block changes. A check only needs to confirm that the trace text for a collided step is the same as before, for example with a closed door plus deflection.